The chest and cabinet interactive zooms are built by two near-identical blocks of setup code. Each creates the root object and hintable, a clickable on the front with its collider and layer, an open animation, the puzzle wired to that clickable, and a side-facing Cinemachine zoom camera. The copies differ only in name, ids, puzzle type and which side the object faces. Any fix to one has to be made by hand in the other. The chest should be built through the same shared setup as the cabinet, with the same resulting scene.

Chest today builds everything itself. It creates a "Chest" root at position and a hintable offset by -1 on x. It puts a ChestPadlock child on PuzzleItemLayer at -0.3 x and +1 y, with a small box collider. It adds an Animation whose clip is named "ChestOpen", adds a PadLockPuzzle with the padlock registered as its PuzzleSceneInteractables entry, and adds a "CM ChestZoom" camera at (-1.6, 0.95, 0.67) rotated 90° in yaw, priority 0, handed to an InteractiveZoomHintable. Cabinet does the same mirrored on +x. The cabinet is being reworked to a generic ZoomPuzzle<T> helper taking a name, hintable id, clickable id, position and a side of +1 or -1. Chest should call that helper with PadLockPuzzle and side -1, then set only its own padlockItemId.

Extending the helper is better than leaving a second copy. A copy invites drift, and the only real differences come down to the sign of x and the puzzle type. What I have to check is that side -1 gives exactly the chest's old values. The hintable offset of side times 1 gives -1. The clickable offset of 0.3 times side gives -0.3. The clip name is name plus "Open", which gives "ChestOpen". The camera position and yaw in the rest of the helper still need a look: the chest's camera sits at (-1.6, 0.95, 0.67) with yaw 90 and the cabinet's at (1.6, 0.95, -0.67) with yaw -90, so the helper has to scale x, z and the yaw by side. I also need to confirm the camera is still named "CM ChestZoom", still has priority 0 and is still attached through InteractiveZoomHintable.

Once nothing here touches Cinemachine, the using for it goes. A test should build the chest and assert the positions of the hintable, padlock and camera, the camera's yaw and priority, the clip name, and that the PadLockPuzzle's interactable id is ChestPadlock.